The node helper that finds the edge joining two nodes in either direction has an opaque name, VX3d. That makes every caller hard to read and review, including the proxy-node splitting of grid edges. It should get a descriptive name, used consistently wherever it is called, with no change in behaviour.

Right now, when the grid code inserts a proxy node between two vertically stacked nodes (upper and lower) or two horizontally adjacent ones (leftNode and rightNode), it gets the edge to split by calling VX3d on the node pair. That edge is then handed to SplitGridEdge. The helper returns GetEdgeTo(opposite), and if that is null it falls back to opposite.GetEdgeTo(this). So it finds a connecting edge regardless of direction. The name VX3d says none of this, and readers of this file and of the many other callers (clique building, bus structures, series-parallel handling, multipage merging) have to look up the definition to know what they are getting.

I'll rename the internal method to GetConnectingEdge and update every call site in the same pass, or the build breaks. The body stays exactly as it is, so the directional fallback and the nullable return are unchanged. SplitGridEdge still receives whatever the lookup returns, including null if no edge joins the pair, just as before. A direction-specific name would be wrong here, because the lookup is deliberately symmetric. Since this is purely a rename, existing layout tests producing identical output is the check. I'd add or keep one test confirming the lookup finds an edge stored as B→A when called from A.